This form's source file carries using directives for namespaces it no longer draws on, such as Access.DTO, Access, Controls, Device.Measurement, Device and WiremapLibrary. Across the desktop class library, stale imports like these cause clutter and break the build whenever a referenced namespace is renamed or dropped. The file should import only what it uses.

Among its usings, the form imports Dalleno.Tornado.Desktop.ClassLibrary.Access.DTO, the Access namespace, Controls, Dalleno.Device.Measurement, ClassLibrary.Device and Dalleno.Tornado.Desktop.WiremapLibrary. As far as I can tell the form resolves none of its types through these. The same cleanup is happening across several related files. Some of them have stale namespaces that no longer resolve, and some need aliases or renamed enum members. If a dead namespace disappears, or an unused one introduces a name clash, this file fails to compile even though its logic never touched it.

I am keeping the Infragistics imports, ClassLibrary, Access.Enums and Managers, because the form probably still uses types from them. Before I drop each using, I still need to check that no type in the file quietly resolves through it. The obvious risk is an ambiguous or shadowed name that silently binds somewhere else after the cleanup. A clean compile of the project, with no new ambiguity warnings, is the real test here. No behaviour should change.